In the hospital resurrection tab, pressing Select All or Deselect All updates each row's selected count, but the gold cost stays stale. The tab's selected total and cost total also keep their old values, so the summary no longer matches the rows and the player can be shown the wrong price. Separately, typing a negative number into a row's count field is not clamped at zero. Bulk selection should leave each row's cost and the tab totals correct, and typed counts should never go below zero.

Right now the tab-level SelectAll and DeselectAll call the row methods on every item and then call RebindAll. The row SelectAll only sets SelectedToResurrect to AmountToResurrect and the row DeselectAll only sets it to 0, each then calling RebindAll. Neither touches TotalCostToResurrectInGold or raises OnCountChange, so the tab's aggregates never get rebuilt. The doc comment on the tab's SelectAll already describes this stale state. The fix has two layers. Each row needs to compute its own gold cost when bulk-selected, and the tab needs to rebuild its totals once after the loop. For the row, I reuse the same RequirementsManager.ValidateCombatUnitRequirementForResurrect call with a single Troop and TimeSource.Now, which the per-row cost path probably uses already. Deselect can just set the cost to 0.

On the tab side, I call OnSliderChanged instead of RebindAll. It is probably the handler that sums the rows' selected counts and costs and rebinds. Calling it once after the loop is cheaper than raising OnCountChange per row. I still need to confirm that it recomputes both totals and rebinds, so the rebind isn't lost. I'll update the doc comment to say the totals are rebuilt afterwards.

In the text setter, Int64.TryParse accepts negative input, and casting a negative float to ulong goes wrong. So I clamp the parsed value with Mathf.Max against 0 before the Min against AmountToResurrect. The float precision caveat stays. Tests should check that Select All sets each row's cost to the requirements' GoldPrice for the full amount, that Deselect All zeroes it, that the tab totals match the sum of the rows afterwards, and that typing "-5" gives 0.